Several public members of the component class have names that are unreadable placeholders: the circuit-terminal flag, the parent-object back-reference on text/label components, the external reference string and the master-device id. Anyone reading or extending designation lookup, attribute linking or PDF reference code has to decode them from comments. Give these members descriptive names and keep the behaviour exactly the same.

In this file the designation getter returns the potential designation when ObjType is _e159_ and _f34ef_ is set. _f34ef_ is commented as "Is this a circuit terminal?". The attribute-linking code sets text_comp._f38d7_ = this. The relation-collecting routine clears _f38d7_ on the subcomponent, the supplementary components, the attribute text components and the connector labels whenever remove_relation is true. So _f38d7_ is the back-pointer from a child text component to the object that owns it. I am renaming _f34ef_ to is_circuit_terminal and _f38d7_ to parent_object. Along with those, _f34ed_ becomes external_reference and _f9c3_ becomes master_device_id, which their declaration comments already describe. The doc comments that mention _f9c3_ need the new name as well.

This is a plain rename. Adding wrapper properties would leave the old names in place, and the point is to get rid of them. The fields are public and used across the library: the reference-tree builder, the potential-target lookup and the PDF text-box page linking all read them. Every use has to move together, and the compiler will flag any I miss. I leave the other placeholder names in the same lines alone so the scope stays small. A test only needs to show that nothing changes. A circuit-terminal component still reports PotentialDesignation, and removing relations still sets parent_object to null on every detached child.